SQLite table definitions whose column types take several arguments, such as DECIMAL(10,2), are parsed wrongly today. The comma inside the parentheses is treated as a column separator, so the column is cut in two. Separately, a nullable bool property does not match the BOOLEAN or BIT column types that a plain bool matches. Both cases should be handled so that schema comparison gives correct results for such tables and models.

Right now ParseSqliteTableDefintion takes the body captured by the regex (group 2) and splits it on every comma with empty entries dropped. The doc comment even admits that "DECIMAL(10,2)" gets cut in two, which produces a bogus column fragment. I want to split only on commas that sit outside parentheses. A full tokenizer that tracks depth is more than I need. A regex split on a comma not followed by a closing parenthesis before any opening one, `,(?![^()]*\))`, covers single-level parenthesized type arguments and keeps the rest of the pipeline the same. Regex.Split has no RemoveEmptyEntries option, so I filter empty strings with Where before trimming, which matches the old filtering. The limitation is nested parentheses: a comma inside a CHECK(... (a,b) ...) may still mis-split, probably, and I leave that be. The existing behaviour of stopping at the first table-level constraint stays as is. I update the comment to say that commas inside parentheses no longer split, and I keep the sentence about skipping.

In GetSqliteDataTypeEquivalents, bool maps to BOOLEAN or BIT, but bool? falls through and matches nothing, as the comment says. I add bool? to the same branch and drop that note from the comment. Other nullable types might deserve the same handling, but that needs a separate look. Tests should check that a table with DECIMAL(10,2) and a following column parses into exactly those two columns with intact types, and that typeof(bool?) returns BOOLEAN and BIT.